When a check runs, the saved exam settings come back wrong the next time the form opens. The pipe-capacity and length/gradient limit boxes (ComboBoxGDNL, ComboBoxGDCC, ComboBoxGDCD) reopen disabled even though they were enabled when the check started. The last-used settings, including whether those limit boxes are enabled, should be restored exactly as they were.

At the moment the exam handler first checks that the standards database exists. It then disables ButtonExame, GroupBox2 and the other groups and calls UpdateSysPipeMess. Only after that does it call SaveExameMenuMess. Controls inside a disabled GroupBox report Enabled as False, so the limit combo boxes are stored as disabled, and the next frmExame instance restores them that way. The clean fix is to move SaveExameMenuMess up so it runs right after the database check, before ButtonClose's text changes and before any group is disabled. I'll add a short comment so nobody moves it back. The other option, reading each control's own enabled flag inside SaveExameMenuMess, would be more intrusive. Saving earlier should be harmless, because it probably reads only form controls and does not depend on UpdateSysPipeMess or ExamePipeSZDPathStr. I still need to confirm that.

The form test should pin this down. It should also press Check4, which now produces a fourth result file. After reopening the form, it should assert that ComboBoxGDNL, ComboBoxGDCC and ComboBoxGDCD are all enabled, alongside the existing checks of the checkbox states and the 80/0.5 values.